Several message-box helpers copy a local into a second variable right before calling HintMsgView.ShowMessageBox. Examples are buttonTexts = buttons here, and btnStr6 = btnNames6 and labelMsg = strMsg elsewhere. These copies add nothing, and some carry misleading names such as a callback called title. The calls should pass the original locals directly so each prompt reads cleanly. Behaviour must stay exactly the same.

In this file, the copy-fail prompt and the client-update prompt each build a `buttons` array, a `title` and a `text`. Each then declares `string[] buttonTexts = buttons` and hands `buttonTexts` to `HintMsgView.ShowMessageBox`. The alias is an array reference copy, not a clone, so the same array goes in either way. Removing it and passing `buttons` directly cannot change behaviour. The cached static callbacks `copyFailReviveCallBack` and `gotoUpdateCallBack` stay as they are and are still built only once. Every other argument stays identical: the "copyfail" and "default" keys, the 3 and 0 auto-close values, and the trailing flags.

The same pattern appears across the GameNetworkManager partials, so I'm cleaning those up in the same sweep. There are pass-through copies of message strings and button arrays. In the disconnect handler, an Action named `title` shadows the idea of the caption, so I'm renaming it to `onButtonClicked` instead of just inlining it. I'm not folding the array construction into the call itself, because the named locals document what each argument is. No test is really needed beyond building the project. A quick manual check that each prompt still shows the same text and buttons and fires its callback would confirm it.